The UnitTeam values are being cleaned up across the game. Environment areas loaded from XML without a Team attribute still fall back to BothTeam, which no longer fits the new scheme. Such areas should keep accepting every team, so level files that omit the attribute behave as before.

When it loads from XML, the area reads the Team attribute. If the attribute is present, it runs System.Enum.Parse on the exact name. If it is missing, it falls back to UnitTeam.BothTeam. The team values are being reworked elsewhere. Player0 and NoTeam give way to Neutral, and Team2 is no longer used as the opposite of Team0. In the new scheme, Enemy1 is the member that takes every team, so the fallback should be Enemy1. BothTeam is probably being retired. I am only changing the fallback value and its comment. The missing-attribute test and the explicit parse stay as they are.

One edge case still needs a look. Level XML that names a team explicitly, for example "BothTeam", would make Parse throw if that member goes away, so those files need checking. I also need to confirm what SaveToXml writes for Team, so that saving and loading an area gives back the same value. A test should load an area without a Team attribute and assert Team == UnitTeam.Enemy1. It should also check that an explicit valid name still parses correctly.